When the Amazon channel runs and an MWS call fails, or its answer or a report cannot be read, the transfer still counts as successful. A wrong Amazon secret key, for example, only produces log entries. Uebertragen still returns true and LetzteUebertragung is moved on, so the next run skips data that was never transferred. Such failures should make the Amazon transfer fail as a whole: Uebertragen returns false and LetzteUebertragung keeps its old value.

Today the Amazon class handles every failure by logging and moving on. Senden catches the exception, logs "MWS {0}: {1}" and returns null. The static Xml helper logs "Antwort nicht lesbar" and returns null. The report reader logs "nicht lesbar" and returns false. The feed sender logs and returns when no feed type exists for the MessageType or when no FeedSubmissionId comes back. None of this reaches the caller. The program only has its own boolFehler, so a rejected signature from a wrong secret key ends in a transfer that looks clean.

I considered throwing from Senden, but that would cut through the report and feed loops, which are written to carry on past a single failure. Threading return values through every call would touch far more code. A sticky flag on the instance is simpler: a public bool Fehler that each failure point sets and nothing clears. Xml has to stop being static so it can set the flag. In Senden I set it once after the try/catch, because every path that ends in return null runs through there, whatever exception was caught. The doc comment on Senden should also say that it sets Fehler.

The caller has to keep a reference to the instance. Right now it creates new Amazon.Amazon() inline when assigning amazon.Amazon. I keep it in a variable, mws, and after amazon.Artikel and amazon.Report I OR mws.Fehler into boolFehler. I still need to check that boolFehler is what stops LetzteUebertragung from being written. A test should set AmazonSecretKey to a wrong value and run Uebertragen with -channel amazon -init. It should assert that Uebertragen returns false and that LetzteUebertragung is unchanged, then restore the key and the arguments.